Several trunking-system fields have no named constant for one of their values, so any code that wants to test for or set those values has to use a bare number. The missing values are coverage type Disabled, ICUA reset Manual, Tx power level High, the emergency wide alarm rx indicator's No Indication, and the separate 700 MHz, 800 MHz and 800 MHz splinter Type II bands. Each needs a named value so these comparisons can be written by name.

Next to GetTrunkingSystem, the class keeps small nested static classes, each holding a one-member Enum for a single field value, such as TrkSysGeneralTypeIIFrequencyBand700_800MHz at 3 and TrkSysGeneralTypeIIFrequencyBand900MHz at 4. Coverage type Disabled, ICUA reset Manual, Tx power level High and the alarm rx indicator's No Indication are all 0, so each gets a holder in the same shape. I keep one-member holders rather than wider enums, because the nearby ones work that way. The member name need not match the label: for No Indication I use Normal.

The Type II band case is harder. The band list only has the combined 700/800 entry and the 900 entry, and no separate 700, 800 or 800 MHz splinter entry. If I gave these values that sit next to 3 and 4, a check could wrongly match a real entry. So I use -1, -2 and -3, which the field can never hold, so any equality check against them is always false. A comment should say this so nobody "fixes" the negatives later. The site alias section needs a SiteNameAlias holder at 0 as well. Tests should check these underlying values, and that no negative band value ever matches a band the field can hold.